The plugin manager's registry of plugin instances can be read and written from several threads at once. A lookup or a listing of the registered type strings can run while an assembly is loading and registering plugins. The registry should stay consistent under that concurrent use, with no corrupted state and no enumeration failures.

The `instances` dictionary is touched in three places. The key-listing method enumerates it to build a copy. The lookup does a ContainsKey check and then an indexer read. The loading path calls Add for each plugin it finds in an assembly. A Dictionary is not built for concurrent writers, and a foreach over it throws if an Add happens mid-enumeration. The check-then-read in the lookup is also not atomic. If one thread loads an assembly while another queries, things break. My fix is to take a lock on `instances` itself around each of these accesses. Keeping the ContainsKey check and the indexer read in the same locked block makes that pair atomic. A ConcurrentDictionary would be an option, but then I would have to change the field and how Add behaves on duplicates.

The duplicate-key behaviour should stay as it is. Add still throws inside the lock, the lock is released as the exception unwinds, and plugins added earlier stay registered. Only the Add call is locked, not the whole loading loop, so readers are not blocked while plugins are constructed. Any other place that touches `instances` probably needs the same lock, and I still need to check for those. A test should run concurrent loads alongside GetTypes/lookup calls and assert there are no exceptions and that the final key set is correct.